The share-panel screenshot code has hard-coded magic numbers for the camera pull-back distance (1000) and the capture resolution cap (1024). They should be named values so the framing and texture size can be understood and tuned in one place, without behaviour changing.

Today the capture method sets the camera focus to a fixed point. It then moves the camera's local position back to -1000 on z. It computes a downscale multiplier as the max of 1024 and the larger screen dimension, divided by 1024, and builds a RenderTexture from the divided width and height. The literal 1024 appears twice in that one expression, and the comment explains it in terms of 1024. Tuning the cap means touching both places and hoping they stay in sync. The same cleanup is going on elsewhere, where literals like the fade-in time and the travel distance get named.

I'll replace the z offset with a constant kMoveZ, negated at the use site, and the resolution cap with a field _maxResolution. Both must keep the current values, 1000 and 1024, declared as floats, so the arithmetic is unchanged. The comment's example (1920x1080 giving 1.875 and 1024x576) still holds at that value. A test should check that the texture size for 1920x1080 stays 1024x576 and that screens at or below 1024 keep their size.